Small shoe-lace sections come out as crude polylines with too few segments. The value meant to refine small sections actually stops edges from getting short. Small sections should be tessellated finely enough to follow their curve, whether flipped or not.

The method works out maxAngle as the smaller bounding-box side, capped at 0.5, and passes it as the third argument of ToPolyline on m_section or m_flippedSection. The comment calls it an angle tolerance. But the argument order is tolerance 0.01, angle tolerance 0.1, then this value, then bbox.Diagonal.Length as the maximum. So the third slot is probably the minimum segment length. A section narrower than 0.5 therefore gets a minimum edge as long as its own smaller side, which leaves only a handful of segments. That is the opposite of what the comment intends.

I could move maxAngle into the angle-tolerance slot, as the comment suggests. The simpler fix is to pass 0.0 as the minimum length and keep the fixed 0.1 angle tolerance and 0.01 chord tolerance. Then small sections are bounded only by deviation. I'll reword the comment to match. maxAngle stays computed but unused, so it is worth tidying later. The early return of a cached PolylineCurve flipped section is unchanged. A test should take a small closed section, such as a circle much smaller than 0.5 across, for signNormal 1.0 and -1.0. It should check that the polyline has many segments and stays within 0.01 of the curve.